The software update status view breaks in three ways. If the device stops answering entirely during an update (no HTTP response, such as while it reboots), polling throws instead of carrying on as it does for 502 and 404. A status reply without a Component element makes status parsing throw, although it should just show no current component. And the end-of-update line ("current update end time") shows when the update started rather than when it stopped. All three should behave sensibly so users can watch an update through a reboot and see accurate times.

In the polling catch block, the code casts `webEx.Response` to `HttpWebResponse` and reads `StatusCode` straight off it. A WebException from a refused connection or a timeout has no response, so that cast yields null and the read throws a NullReferenceException. That is exactly what happens when a device reboots mid-update. The existing rule treats BadGateway and NotFound as "device went offline" and keeps polling when `UpdateInProgress || ExpectingUpdate`. I want "no response at all" to follow the same rule, so I'll hold the status as a nullable `HttpStatusCode` and add null to the offline condition. Other status codes still go through whatever path follows, unchanged.

In the status parsing, `componentElement` can be null. The `statusElement` line already guards against that, but everything around it dereferences `componentElement` or `statusElement` without checking. I'll guard each use instead of returning early, because `ComponentOrder`, `StatusId` and the args still need defined values. `uint.TryParse` on null leaves the order at 0. `CurrentComponentStatement` becomes null, since there is no component to name. The args become an empty array, so the later step that pads missing Arg elements with empty strings still produces text. I still need to check what `MapStatusIdToMessage` returns for a null id. It should fall through to a default and not throw.

The end-time statement is formatted with `CurrentUpdateEndTimeStatement` but is fed the `StartTime` attribute, which is simply the wrong attribute. Switching to `StopTime` fixes the text. `_currentUpdateTimeStamp` is also set from it, so I should check what else reads that field and whether it expects the start time. I also need to confirm how `ParseTimeStamp` copes with a missing `StopTime` attribute.

Tests should pin down three things. A WebException with no response during an expected update keeps polling rather than throwing. A status document whose software update element has no Component child yields a null component statement and no exception. A finished update with different StartTime and StopTime values displays the stop time.